Importing a score (MusicXML or MIDI) sometimes leaves a note tied to nothing. It happens when a note's length splits into a writable value plus a leftover shorter than a 64th. The leftover is discarded, but the tie stays. Such leftovers should be dropped without leaving any tie behind.

Right now, once the action is handled and the slot's microbeats are set, the cluster goes out with its full length in cluster(0). The callers write the best note value that fits and loop back with whatever is left. A leftover shorter than a 64th (cluster(0) between 1 and 5) only gets caught at the top of this routine on the next call, which zeroes it and returns 0. By then the previous piece has probably already been written as tied forward, so the tie points at nothing. Catching it only at the top is too late.

I'll keep the early check for lengths that are short from the start. Inside a new cluster(0) > 0 branch, still calling SetMicrobeats only when action isn't "Next", I'll compute w as NoteDuration(GetBestNoteValue(cluster(0), GetNibble(slptr + 2, 1), st)). If cluster(0) - w is below 6, I shorten cluster(0) to w, so no remainder and no tie remain. A remainder of exactly 6 is still kept. This assumes GetBestNoteValue never returns more than cluster(0), and that w has no meaning later in the routine; I still need to check both. A test should import through loadXMLfile and LoadMidiData, dump the slots, and confirm no tie flag is left without a following note.